A menu that shows a tutorial is never told when that tutorial's save to the server finishes. Its OnTutorialSaveConnectEnded hook exists but is never called, so a menu cannot move on after the final tutorial step is saved. The menu that opened the explanation should be notified when the save succeeds, and a menu that has already exited should not be.

Today the base menu declares a virtual OnTutorialSaveConnectEnded, and its own comment says it is never called: Tutorial.Save does not remember which menu asked for the explanation. The tutorial task keeps only f_apiTutorialSave and lets IsConnecting report it. It never looks at the result. So the tutorial needs a reference to the requesting menu. I will add an overload of SetTutorialID that takes the menu, carry it through NextPhase, and have the menu's tutorial setup pass itself. Once the save is no longer connecting, the tutorial clears the pending API and, if Network.IsSuccess holds, calls back into the menu with the request's tutorialId.

I will not let the tutorial call the protected virtual directly. Instead I will give the menu a small internal entry point that checks `this != null` and !IsExited(). That keeps the call site simple and matches how connect results already skip menus that have ended. A failed save notifies nobody. A test should confirm that tapping through the last step sends TutorialSave with id 61, and that Home then carries on.